When a map request fails, the map stops working in the GPS logger. Later zoom, pan or refresh attempts do nothing useful or break, and the map image file stays locked after it is displayed, so the next download cannot replace it. The map should keep refreshing after errors, and the image file should be released once it is shown.

Right now moMapquest_MapLoadError logs the error and then sets moMapquest to Nothing. The refresh path builds a new YahooMap anyway. Still, clearing the field from inside its own event handler makes any other handler or key press that touches moMapquest hit a null. That is probably why the map gives up after one failed request. I'll just log the error and leave the object alone. The next refresh replaces it as before.

The map update builds its Bitmap straight from oMapInfo.psMapLoc. GDI+ holds that file open for as long as the bitmap lives, so the next retrieval can't overwrite it. Reading the bytes with File.ReadAllBytes and building the bitmap from a MemoryStream frees the file right away. A bitmap made from a stream needs that stream to stay alive, and the MemoryStream does, because the bitmap keeps the only reference to it. RequestNewMapASync takes strings, so I'll pass the zoom, width and height through CStr explicitly instead of relying on implicit conversion.

A test should show that a stopped map service logs an error and a later refresh or zoom still produces a map.